When saving the camera configuration for an ELTATEC300 or ELTATEC210O with a device entered, the camera file can fail to be written if its data folder doesn't exist yet, as on machines set up without the installer. The configuration is still recorded as saved. Saving should work without a pre-created folder and should never leave a half-saved configuration.

Right now the save handler first writes the camera and COM port through ConfigCamDAO().Edit, and only then, for ELTATEC300 or ELTATEC210O with edDispositivo filled in, calls Util.CriaArquivoCamera on ArquivoCamera. If the folder of ArquivoCamera is missing, probably because only the Windows installer creates it, the file step fails and lbErro shows the message from retorno. By then the database already holds the new camera, so a failed save still changes the stored configuration.

I'll create the folder with Directory.CreateDirectory from Path.GetDirectoryName(ArquivoCamera), skipping it when that is empty so a bare file name still works. I'll also move the DAO edit after the file step, so a file error returns before anything is stored. Tests run with a temp home as the current directory, so Windows-style paths land there. A test should check that the file is created in a fresh folder, and that nothing is persisted when file creation fails.